On the professional detail screen, tapping "VER VALOR" to reveal the price does nothing if the user has already revealed the phone number, and the reverse. Each reveal should work on its own, once per screen. The price, phone and schedule-time sections can also show together, because each branch of the calendar check only sets some of them. Each branch should leave one consistent layout. Separately, when the request for the clinic care note fails at the network level, the app can crash. It should just leave the note unchanged and carry on.

The reveal commands share one guard. The comment on TapShowPrice says it plainly: isShow is shared by TapShowPrice and TapShowPhone, so once either reveal has run, both commands do nothing for the life of the view model. A user who checks the phone first can never see the price, and the other way round. The fix is to give the price reveal its own flag, isShowPrice, starting true. TapShowPrice checks it and clears it in the same places it used to touch isShow. TapShowPhone keeps isShow as its own guard. Everything else stays the same: the flag is cleared after any call that returns, even when Error is set, and it stays true if the call throws so the user can retry. HideLoading still runs in the finally block. I'll update the comments so they describe a per-command guard.

The visibility logic has a similar gap. When the first ServiceCalendar has no NextSchedule but does have ServiceSchedules, the code sets ShowPhoneIsVisible true and ScheduleTimeGridIsVisible false, but it never touches ShowPriceIsVisible. The else branch sets ShowPriceIsVisible true and leaves the phone and the grid alone. So a flag left from an earlier state, or a default, can leave both phone and price visible, or the grid hidden when it should show. I'll set all three flags in both branches. In the phone branch, price is hidden. In the price branch, phone is hidden and the schedule grid is shown. That makes the layout follow only from the calendar state.

SetClinicCareStatus is async void, so any exception thrown out of it goes nowhere useful and probably brings the app down. This is likely when the device is offline or the host can't be reached. I'll wrap the request and parsing in a try block and catch System.Net.WebException and System.Net.Http.HttpRequestException, doing nothing in either catch. ClinicCareStart then keeps whatever value it had, because the label is optional text. I'm choosing these two types over a blanket catch of Exception so that parsing problems still show up rather than being silently swallowed. Other failure types, such as a timeout that surfaces as a cancellation, may still escape, and that needs a look separately. A successful response with a missing token still sets ClinicCareStart to null, as before.

For edge cases: the reveal flags are per view model, so returning to a fresh screen resets both. TapShowPrice still hides the loading dialog even when it was never shown, as the existing comment notes.

Tests should pin down three things. First, invoking TapShowPhone and then TapShowPrice still reveals the price, and the price reveal runs only once. Second, each calendar branch yields exactly one of the phone or price sections, with the grid matching. Third, SetClinicCareStatus survives a WebException or HttpRequestException from GetProviderInfo with ClinicCareStart unchanged.